The points-ledger code in the integral management area uses local variable names that hide what the values are for. Examples are `TTT` for the discarded points figure, `_rr` for the LessBonus system parameter row, `tenderLedger` for a ledger that records a points clearance rather than a tender, `_TenderIsBonus` for a tender's configuration row, and `Validate` for the flag that makes a fixed B1 rule replace grade points. Readers have to trace each use to find its meaning. I want these locals renamed so they say what they hold, with behaviour exactly unchanged.

The overload of BonusPool_Manage for callers that don't need the final points figure declares a Decimal named TTT, passes it by ref to the full overload, and throws it away. Further down, the negative-balance check reads the LessBonus system parameter into `_rr`. It defaults `_en` to "0" when the row is missing and otherwise takes its STR_VALUE. The points-clearing path builds an XF_BONUSLEDGER called tenderLedger and hands it to BonusPool_Manage. In the sales-points calculation, the loop over PD.SalesData.TenderList looks up each tender's configuration in `trans` and stores it in `_TenderIsBonus`. That one variable is then checked for both EB_ISBONUS and XF_ISSALESGIFT_TICKET. A bool named Validate is set in the B1 "fixed points" case, and it later decides that TransValue takes only Bonus.XF_RULEBONUS.

None of these names says what the value is. TTT says nothing at all. `_rr` hides that it is the LessBonus row. tenderLedger suggests a tender when the ledger is a clearance entry for the member. `_TenderIsBonus` reads like a boolean, but it is a whole settings row and is also used for the sales-gift flag. Validate suggests a check, when it really means "use only the rule's points". The existing comments already explain the meanings, which shows the names don't.

I'm choosing plain local renames over restructuring, such as splitting the tender lookup into two booleans or extracting the B1 branch. Renaming keeps the logic byte-for-byte the same and is easy to review. The new names are Bonus for the ref placeholder, `_LessBonusParam` for the parameter row, BonusLedger for the clearance ledger, `_TenderSetting` for the tender row, and RuleBonusOnly for the B1 flag. The comment beside the B1 case that points to "the use of Validate below" has to be updated to the new name, or it will point to nothing. I'll also check that the names don't clash with anything in scope. In the tender loop an object named Bonus is already in use, so the placeholder rename stays limited to the small overload, where it is the only Bonus local. BonusLedger in the clearing path also needs a check against a parameter or field of the same name in that method. Inside the overload, BonusLedger is already the parameter name, and the clearance method is a separate scope, so I'll confirm it doesn't bind to a parameter there.

The same kind of cleanup fits elsewhere in the library. In the sales factory, VipData2 has no sibling VipData, so the suffix misleads. In the rule handling, locals named Bool and Boolean shadow type names in spirit and say nothing. Result and InShippingTime read better there. Those are separate edits of the same kind and don't affect this file's behaviour.

The edge cases are the same as before, because nothing but identifiers changes. A missing LessBonus row still yields "0". A tender with no configuration row still counts toward SalesAmount and is still flagged IsSalesGift_Ticket. The B1 rule still replaces grade points, while other rule types leave the flag false. The discarded ref value is still discarded.

For tests, I'd pin the observable results the renames must not change. Sales with B1 versus B2 rules should give TransValue equal to the rule points only versus the combined figure. A tender with no settings row should be counted and marked as a sales-gift tender. Clearing points over a range with no valid points should still fail with code 3009. The negative-balance path should behave the same with the LessBonus row absent, "0", and "1". A clean build is the main guard, since a missed reference would fail to compile.